The page wrapper in the rasterizer is hard to read. Its lazy height and width getters, its page-handle loader, its release paths and its Dispose method are full of throwaway locals. Booleans hold a negated check only to be tested on the next line, and pointer copies are chained through two temporaries. The same noise sits in the document's buffer cleanup. I want these written as plain, idiomatic C# that a maintainer can follow at a glance. The lazy loading, the exception on a failed load and the unloading on dispose or finalize must keep working exactly as before.

Right now every conditional in this class goes through a temporary. Height and Width put the HasValue check into a bool called flag before testing it. The PageHandle getter calls Module1.LoadPage, stores the result in ptr, assigns it to both pageHandle and ptr2, then copies a null comparison into flag2 before throwing PdfRasterizerException. ReleaseOnDispose and ReleaseOnFinalize copy pageHandle into a local before testing and unloading it. Dispose copies disposing into flag. The property declaration also has unsafe on its own line, apart from the rest of the modifiers. None of this changes behaviour. It only hides intent.

My plan is to test the fields and the parameter directly. The load result goes straight into pageHandle, and I check that field for null. The modifiers become one "internal unsafe" declaration. I considered keeping a local in the release methods, but these objects are not meant for concurrent use, so a snapshot buys nothing. Reading the field twice is equivalent, because nothing runs between the null check and the UnloadPage call. The same reasoning covers the document's buffer cleanup. Once the buffer field is tested directly and passed to FreeBuffer, the explicit cast to void* probably goes away, assuming FreeBuffer takes a void* and buffer converts to it implicitly as byte*. That signature still needs a look.

The edge cases are the same as today. A null handle after LoadPage must still throw "Unable to open the PDF file". A page that is released twice must unload only once, because pageHandle is set to null afterwards. Height and Width must still fetch from the native side only on first access. A test should pin these down: load a valid page and read its dimensions more than once, force a failed load and assert the exception, and dispose twice without error.